The ZoomView constructor's second parameter is called pId. In the case view, the value passed for it sits in a local called idCase, even though it holds the current page's image id. The misleading names make it easy to mix up case and image ids. The names should say what each value is.

ZoomView takes a case id, an image id and an image type, and stores them on ZoomViewModel.Model as CaseId, ImageId and ImageType before any update runs. The middle parameter is named pId, which says nothing about what it is. In the case view's Tapped handler, the value read from Model.CurrentPage.IdImage goes into a local named idCase. A doc comment then has to explain that the name really holds an image id. The behaviour is correct; only the naming misleads, and a comment excusing a wrong name is a sign to fix the name instead.

I'll rename the constructor parameter to imageId so it matches Model.ImageId. In Tapped I'll rename the local to idImage, which mirrors CurrentPage.IdImage, and rewrite the summary to say what the handler does. Argument order and values stay the same. Other callers of ZoomView probably pass arguments positionally, so they still compile, but I should check for named-argument uses of pId. No behaviour changes, so nothing new needs testing beyond a build.